Word wrapping of localized text goes wrong in three ways. A short string that contains a newline comes back as one unbroken line, so the newline is ignored. On the second and later lines, the search for a break point can run back past the start of the current line. After a wrap, the new line's width starts from zero and ignores the characters carried over, so later lines run past the maximum width. Wrapped text should respect newlines and stay within the width on every line.

The function first measures the whole string. If its scaled width is under maxWidth, it returns that single measured object. That shortcut checks only width, so "a\nb" comes back as one entry even though the loop further down would split it at the newline. I am adding a second condition: the shortcut applies only when the text contains no '\n'. The single-entry, no-copy path still covers the common case.

When a line overflows, the code walks back from index to a space, tab or punctuation mark. The loop stops at 0, and it falls back to a forced cut only when breakAt == 0. On any line after the first, that walk can find a break character in text that is already emitted, before lineStart, and produce a bogus cut. I am bounding the walk by lineStart and treating breakAt <= lineStart as "no break found", so the word is split at index. Keeping the existing breakAt > 0 guard is harmless.

The third problem is the width reset. After the cut, lineStart moves past the break and any whitespace, but lineWidth becomes 0. The characters from lineStart through index already belong to the new line and go uncounted. Rather than rewinding index, which would need more loop restructuring, I am re-adding their advances through renderer.MeasureCharAdvance, scaled like everything else. If lineStart ends up past index, for example because a forced cut kept the overflowing character on the old line, that sum is empty.

Tests should cover three cases: a short string containing a newline yields two lines; a long word on a later line is force-split rather than broken inside the previous line; and every wrapped line of a long paragraph measures under maxWidth.